The visibility calculation for the days table (divTabledias_Visible) in the licence-plan screen wraps an already-integer conditional in an unnecessary (int) cast. This makes it read differently from the same expression elsewhere. It should be written plainly so the code stays consistent and easy to read, with the same behaviour.

Right now divTabledias_Visible is set from a conditional expression. It yields 0 when A1310TLicTipo is not "LA", A1312TLicCantMa equals 0, and A1347TLicCantDi is false. Otherwise it yields 1. Both branches are integer literals, so the result is already an int, and the (int) cast does nothing. The value then goes to AssignProp through StringUtil.LTrimStr, and that step stays as it is. The related files get the same kind of tidy-up: redundant this. qualifiers, the GXWebControl cast, and (short) casts are all dropped. So I am only stripping noise and keeping the logic the same.

I leave the condition's operands and their order exactly as they are. That way the 0/1 outcome cannot shift, and the behaviour is identical. I only drop the cast and its extra parentheses, and I don't restructure the expression further. Tests should confirm that the days table is hidden only in the case above (type not "LA", zero A1312TLicCantMa, A1347TLicCantDi false) and shown in every other combination. For example, type "LA" should show it, and so should a nonzero A1312TLicCantMa.